The UI test comments start with labels such as "Job 5:", "Job 6:", "Jobs 19-21:" and "Jobs 3 and 4:". These numbers point to a work list that anyone reading the tests cannot look up, so they tell the reader nothing. They also go stale as the work list changes. I want the comments above the tests to describe only what each test checks, with no job numbers anywhere. Where a comment holds nothing but the number, it should go. The tests must behave exactly as they do now. This is a readability cleanup only.

In this test class, the comments above each [Fact] start with a job reference: "Job 5" twice, "Job 6" three times, "Job 23", "Job 24" and "Job 25". After the label, each comment gives a useful description of the behaviour under test. Examples are the commands file holding the banners, the global settings and each table's rows; the escaped quote byte (ESC and 0x42) being data and not the closing quote; and the Save and Clear buttons on the event histories. The job numbers are bookkeeping from however the work was split up. Inside the code they point nowhere, and the description that follows already carries the meaning.

I don't want to swap the numbers for some other cross-reference scheme, because that brings back the same problem. I also don't want to move the descriptions into the test method names, because the names are already long and descriptive. The simplest fix is to delete the prefix. Then I capitalize the first word of what remains so each comment still reads as a sentence. For example, "the commands file holds…" becomes "The commands file holds…" and "GENERIC link and empty tables:" keeps its wording. No method names, attributes or bodies change, so the tests run the same way.

A few cases need more than stripping the prefix. In the settings file tests, "Jobs 3 and 4:" prefixes the fill, Save As and Open steps, and just drops away. The diagnostics tests have a class-level comment starting "Jobs 19-21:" that loses its prefix the same way. The "Job 20" comment above the VIN test carries nothing else, so I delete the whole line. One comment reads "Job 19 and the other text replies". Removing the number there would break the sentence, so I reword it to "The diagnostic and other text replies", since that job is the diagnostic bitmask test. I should also search the rest of the test project for leftover "Job " or "Jobs " prefixes, because other files probably carry them too.

Nothing new needs a test, because only comments change. The check is that the project still builds and the whole suite still passes unchanged, which shows that no test body or name was touched. A final text search for "Job" in the test sources should come back empty.